When the remote signing service rejects a request, whether listing credentials for a token or authorising a signature for a hash, our code carries on as if the call worked. It then fails later with a confusing null or empty-value error, or sends a null credential ID on to the service. We want the service's own error description to reach the caller right away, so failures can be diagnosed.

Today the code calls GetCredentialsAsync in two places. One is the async path, which reads the token from `data["token"]`. The other is the synchronous path, which wraps the call in Task.Run and GetResult. Both go straight to `credentialsResponse.CredentialIDs.FirstOrDefault()`. The signing loop does the same with `_asp.GetAuthorizeSADAsync`: it reads `authoriseResponse.SAD` without checking anything. The response types carry an `Error_Description` property. When it holds text, the request was refused. In that case CredentialIDs or SAD are probably empty or null, and the real failure is hidden by a later, unrelated exception, or by a null ID sent on to GetCredentialInfoAsync.

I plan to check `Error_Description.HasValue()` right after each of the three calls and throw an Exception with that text. Because this happens before any other field is read, the service's message becomes the failure the caller sees. I'm using a plain Exception to match how errors seem to surface here, rather than adding a new type. GetCredentialInfoAsync probably deserves the same check, but its response type needs a look first to confirm it has the same property. Tests should mock an error response for each call and confirm that an exception with exactly that description is thrown. They should also confirm that an empty description still lets the normal flow continue.